The covering tree calculator no longer builds against the updated schematic engine contracts. The engine has renamed its lookup-depth and related enum members, so `TLookupDepth.ldDeep` is gone. The bundle and connection-point gathering for a harness layout drawing needs to use the engine's current depth names. The file also carries stale usings for namespaces this code no longer needs, and those should go. Behaviour should otherwise stay as it is.

In `CoveringTreeCalculator`, both `ISchHarnessBundle` and `ISchHarnessLayoutConnectionPoint` objects are gathered with `SchIterator.GetObjects` at `TLookupDepth.ldDeep`. Each set is then keyed by `GetState_UniqueId()` through `ToDictionary`, which throws if two objects share an id. The rest of the codebase is moving to the engine's `eLookup…`-style members. Other call sites swap `ALL_CHILDREN` and `eLookInsideChildren` for `eLookupSheet`, and `Children` for `eLookupFirstLevel`. Sheet-wide collection is the counterpart of a deep lookup, so `eLookupSheet` is the one I use for both calls here.

I am not trying to preserve `ldDeep` with an alias or mapping shim. The enum is owned by the engine contracts, and other files are being migrated directly. Still, I should check that `eLookupSheet` really walks nested children. If it only looks at top-level objects, bundles or connection points inside containers would be missed. If it walks them twice, `ToDictionary` would now hit a duplicate key.

The usings for reference designators, `SCHServer`, `Schematic.Algorithms` and the `SchMarker`/`SchPoint` aliases look unused. They probably point at namespaces that are no longer referenced, so I drop them and rely on the build to confirm. A test should load a layout drawing with nested bundles and connection points and check that every one of them is found exactly once.